Saving a job whose name is invalid should show the "Job Name Not Valid" message and leave the job unsaved. Right now the save can fail before that check runs, so the user gets an error or crash instead of the message explaining what to fix.

In `TryToSaveJob`, the first thing the code does is build `jobPath` from the job through `JobApi.GetJobXmlFileFullPath(job)`. Only after that does it validate the name and show the "Job Name Not Valid" box. The path is built from the job, probably from its name. A name with characters that are not allowed in a file path, or an empty name, can then make path building throw before validation gets its turn. The friendly rejection never shows, and the exception escapes from the save handler.

The fix is to move the path computation below the validation early return. `jobPath` is still ready for the duplicate-name check on `previousJobName != job.Name` and for the write that follows. I won't wrap the path call in a try/catch. That would repeat the validation's job and bury its message.

Tests should pin down two cases. First, an invalid name makes `TryToSaveJob` return false with the message shown and no exception. Second, a valid renamed job is still written to its new path and still goes through the duplicate check.